The cash register page's code-behind has names that read wrong, which makes it harder to follow and easy to misread. A helper name is misspelled ("Plozky"). A local holding ledger items is called `pokladnas`. The status-bar total of selected amounts is named after shares ("Podilu"), and the button that sets the date to today has a handler named after usage. The names should say what the code actually handles, in correct Czech, so the page reads consistently with the rest of the project. Nothing the user sees or does should change.

Right now `Refresh` loads the building's cash register. If `cbRok.SelectedItem` is an int it uses the per-year overload of `VratPokladniVydajePrijmyZaRok`, otherwise the parameterless one. It binds the result, newest `Datum` first, to `dgPokladna`, and the local holding those entries is called `pokladnas`. `NactiParametryVybranePlozky` fills the item panel. It is called when a new `PokladniVydajPrijem` is created with today's date, and again from `dgPokladna_OnSelectionChanged`. The selection handler also shows a signed sum of the selected amounts, formatted with "N2" and " Kč", in `tbSoucetVybranychPodilu` inside `sbItemSoucetVybranychPodilu`. `btnUzivaniOdDnes_Click` only sets `dtpckrDatum.SelectedDate` to `DateTime.Today`.

None of this is broken. The trouble is that the names mislead. "Plozky" is a typo for "Polozky". `pokladnas` is an English-style plural of the module name, not a word for the items it holds. "Podilu" (shares) and "UzivaniOdDnes" (usage from today) describe things this page doesn't deal with, and they are probably left over from another module's layout. Anyone searching for the cash total, or for the date button's handler, won't find them under these names.

So I'll rename them and leave the logic alone. The local becomes `polozky`. The helper becomes `NactiParametryVybranePolozky`, at both call sites and its declaration. The status bar item, its separator and its text block get "Castek" (amounts) in place of "Podilu". The handler becomes `btnDatumDnes_Click`, which matches what it does. I could have added comments explaining the odd names, but that keeps the confusion and adds text. Changing behaviour at the same time would make the rename harder to review, so the year filter, ordering, sum formatting and visibility rules all stay as they are.

The main risk is the markup. The status bar item, separator and text block are declared in the page's XAML, so the `x:Name` values there need to change in step. If they don't, the code-behind won't compile against the generated fields. The button's `Click` attribute also has to point at the new handler name, or the XAML build fails to find the method. I still need to check the XAML for any `ElementName` bindings, styles or triggers that refer to the old element names. That kind of mismatch would only show up at runtime as a silent binding failure, not as a compile error.

Other modules are getting the same kind of cleanup. Examples are the parameter named `Data` in the persons page that shadowed a namespace, `imgForografie`, `maPraveMenitNastaveni` and `dgLogin_MouseDoubleClick`. I'll keep these edits consistent with that, but limited to names in this page and its markup.

To check the work, the project has to build. Then on the cash register page the year combo should still filter and sort the grid. Selecting rows should still fill the item panel and show the signed total and the selected-row count. Creating a new item should still open the panel with today's date, and the today button should still set the date picker. If any markup reference was missed, one of these will visibly stop working.